Three problems in the user data handling need fixing. When an armour piece is loaded, the tool does not know which custom data folder its entries belong in, although weapons go under the parts folder. A new project name can contain characters that are not allowed in file names, and creating the project then fails. When a weapon's replacement target is changed, its left-hand twin stays pointed at the old target, so the project falls out of step.

GetRootPathForLoadedElement returns the parts folder only when the loaded element is a WeaponElement. Every other type gets an empty string. Armour entries live in the same parts folder, so an ArmourElement has to take the same branch. I extend the type check rather than add a separate branch, because the folder is identical.

VerifyProjectNameInput only refuses a name whose project file already exists in ProjectsPath. A name holding a slash or a colon passes that check and then breaks when the name is joined into a path. I refuse any input that contains a character from Path.GetInvalidFileNameChars before checking for an existing file. Putting this in the existing validator means every caller gets it. I am not restricting names further, for example reserved device names, because the task does not ask for that.

For the replacement change, the comment says SelectTarget records a weapon together with a left-hand twin whose path has "_L" inserted before ".partsbnd". ChangeReplacement moves only the main path, so the twin stays behind. After the main move, I build the "_L" path for both the old and the new target. If the project has a replacement for the old twin, I move it too. One edge case needs care: a path without ".partsbnd" makes IndexOf return -1, and Insert then throws. I should check that the callers only ever pass part archive paths, and probably guard against it.

Tests should cover these points:
- Loading armour resolves to the parts folder.
- A name with an invalid character is refused.
- Retargeting a weapon that has an "_L" twin moves both entries.
- Retargeting a weapon without a twin leaves the project otherwise unchanged.